This file, like several others, still defines types that nothing in the project appears to use: DefaultSentinel, NativeObjectHandle, TagInfo2, NativeText, ComObjectBase, SymbolWriter and ZlibFilter. They are a native-handle wrapper, a COM base class, a single-instance "B" command serializer, and a zlib filter with its own inflate and deflate code. Dead code like this makes readers wonder which implementation is live, adds build and review surface, and keeps interfaces alive only to satisfy it. I want these unused definitions gone. Every remaining caller must build and behave exactly as before.

Today the file mixes live types, such as CharStringDecoder, ResourceResolver, ObjectReference, LongValueCache, NativeResultHandle2 and TypedValueEventArgs, with several that appear to have no users. NativeObjectHandle and NativeText are thin NativeObject2 and NativeModuleHandle wrappers. Each has an explicit conversion from nint that maps a zero handle to null. NativeText also reads into a 1024-byte stack buffer and writes through nud/nub. ComObjectBase wraps an IUnknown pointer and exposes QueryInterface, AddRef and Release through IHandleProvider. It also registers and unregisters itself with TrackedRegistry when FeatureFlags.LegacyMode is set. TagInfo2 is a plain data holder. SymbolWriter is a single-instance IBlobSerializer for the "B" symbol. ZlibFilter implements IDataTransform with a predictor step, a manual two-byte zlib header skip, and a hand-built header plus Adler-32 trailer on output.

The need is cleanup, not a bug fix. Most of these carry real logic that someone could mistake for the active path. ZlibFilter is the clearest case, since it looks like the Flate handling but is probably not the one wired up. Deleting the types outright is better than marking them obsolete or leaving them in place, because obsolete attributes would keep the dependencies alive. ComObjectBase in particular forces IHandleProvider and IDisposableChain to stay.

That dependency decides the order of work. ComObjectBase implements IHandleProvider and IDisposableChain, so those interfaces can only be deleted in the same step as the class. The reverse also holds: deleting the interfaces alone would break this file. I'll remove them together, along with the other unused types in sibling files: LabelValue, FlagValue, AnnotationGroup, InfoAttribute and the interfaces like ICipherBlock and IMetadataSource. Nothing else in this file references the removed classes, so the surviving types need no edits. CharStringDecoder, ResourceResolver.TryResolve, ObjectReference, NativeResultHandle2 and TypedValueEventArgs keep their bodies as they are.

I still need to check indirect use before deleting. Several of these carry [Guid] attributes, and ComObjectBase.AssignFrom resolves a GUID from GetType() via NativeMemory.aiqf. Some code may therefore look types up by GUID or by reflection rather than by name, and a plain reference search would miss that. Likewise, SymbolWriter.Instance or its Symbol constant could be registered in a command table that dispatches on the "B" text. ZlibFilter could also be created through a filter registry keyed by name. I'll search for those patterns, not just for direct type references. The StringTable ids these classes used may become orphaned. I'll leave the table itself alone, since other code may share entries.

Once the bodies are gone, some using directives may become unused in the rest of the file, for example the compression and IO namespaces. I'll check whether anything remaining still needs them before trimming, and otherwise leave them to avoid churn. The only other edit in the file is a blank line after the usings, which is cosmetic.

For verification, the key point is that the project builds with no missing-type errors anywhere, including in the files touched alongside this one. The existing test suite should pass unchanged. Two behaviours deserve a specific check. First, decoding a Flate-compressed stream must still produce the same bytes, which confirms ZlibFilter was not the live path. Second, parsing content that contains the "B" command must still resolve to a working serializer. If any reflection-based lookup is found during the search, a test should assert that it still finds its target types.